The three trial readers (the PDF/MP3 form, the video form and the EPUB window) each carry their own copy of the review-time logic: the opening notice, the countdown and the close-then-notify step. The copies have already drifted, since the EPUB window uses a different timer type. I want one shared behaviour so the readers stay consistent and future changes happen in one place.

Today each reader, when `isTrial` is set, shows the same review-time message built from `product.review_time`, arms a timer for `Math.Max(1, product.review_time) * clsHelper.BaseMiliSecond`, and on Tick calls `Close()` and shows an end message. Only that end message differs: "reading" for this form and the EPUB window, "viewing" for the video form. This form and the video form always allocate a WinForms `Timer`, even when there is no trial, while the EPUB window uses a `DispatcherTimer`. The Tick handler never stops its own timer, so the code relies on the closing handler to stop it.

I'll move the whole sequence into a static helper in clsHelper. It takes the product, a close callback and the end message, and returns the started `System.Windows.Forms.Timer`. Passing `Close` as an `Action` works for both Form and Window, and the end-message parameter keeps the per-reader wording. The helper stops the timer inside Tick before closing, so the timer cannot fire a second time. Each reader keeps its field uninitialised and assigns it only for a trial, so the closing handlers become `tmrTrial?.Stop()`. The EPUB window switches its field type and drops the `System.Windows.Threading` using. This form still saves the current page in `FormClosing`. I should check that a trial still shows the intro message once, closes after the interval and shows the right end message, and that closing a non-trial reader does not throw.